The archive management functions compare the selected entry's id with the special root value through an explicit int cast. That cast is probably redundant now, if SordIdSpecialValues.ROOT is already an integer. The root check should compare the id with the root value directly, stay readable, and keep its current meaning: a single selected entry counts as non-root only when its id differs from root.

When exactly one sord is selected, this function works out isOnlyOneEntrySelected by checking that entry's Id against (int)SordIdSpecialValues.ROOT. A sibling function does the same with Core.id == (int)SordIdSpecialValues.ROOT. If ROOT is now, as I believe, an integer value rather than an enum member, the cast adds nothing and hides that both sides are plain ids. I still need to confirm how SordIdSpecialValues is defined before relying on that. I plan to drop the cast in both places. I won't add a separate root-check helper, because the other null and count guards stay exactly as they are.

The edge cases are unchanged. A null provider, a null selection, a count other than one, or the root entry itself all still make the flag false. Other uses of SordIdSpecialValues with a cast probably need the same review. A test should cover a single root selection, where the flag is false, a single non-root selection, where it is true, and two entries selected, where it is false.